Two audio components misbehave over repeated use. When the envelope follower loops, it keeps reporting a later stage while it is actually rising toward the attack level again. Its sample index also only restarts on an exact match with the release end, so if the index is ever past that point the envelope stops looping. Separately, the WSOLA time stretcher rescales its window, hop and search sizes on every call at a rate other than 22050, so the sizes grow (or shrink) with each call. Each call at a given rate should behave the same, and the envelope should loop reliably with the correct stage.

In EnvelopeFollower, the else branch sets target to attackLevel but never touches stage. After the index wraps to 0, the stage probably stays at whatever it was before, likely release, until something else changes it, so anything that reads the stage sees the wrong value during the new attack. Before setting the target, I call SetStage(EnvelopeStage.Attack), but only when the stage differs, so it is not reset on every sample. The wrap test is next == releaseEnd. If sampleIndex is ever at or past releaseEnd, for example because releaseEnd is lowered while the follower runs, the equality never holds and the index keeps counting without looping. Changing it to >= covers that case and leaves normal stepping unchanged. Output is still not cleared on wrap, so the next cycle starts from the current level.

In WsolaTimeStretcher, each call whose series dimension is not 22050 multiplies the current windowSize, analysisHop and searchRange by rate/22050 and reallocates. Two calls at 44100 therefore give four times the preset sizes, not twice. One fix would be to rescale in place only on the first call. That still breaks when the rate changes between calls. I keep the preset values in readonly fields set in the constructor (baseWindowSize, baseAnalysisHop, baseSearchRange) and always scale from those. A sizedRate field, starting at 22050, records the rate the current sizes belong to. Rescaling and AllocateBuffers then run only when the rate actually changes, which also stops the reallocation on every call. A return to 22050 goes through the same path with a factor of 1 and restores the presets. synthesisHop is still derived from the scaled analysisHop, and fixedSizes still skips all of this. The comment needs rewording to match.

The constructor has to fill the base fields after synthesisHop and searchRange are worked out, so that the stored search range is the final preset value.

Tests should cover these cases. Two calls at 44100 must give identical sizes and output lengths. The sequence 44100, 22050, 44100 must give preset-derived sizes each time. The envelope follower must report Attack after each wrap across several cycles. Lowering releaseEnd below the current index must still make the index wrap.